When a link to one of the program's listeners is reset while the listener is still setting it up, the failure ends the accept loop, and every later box or node can no longer connect. That one bad link should be logged as a connection setup error and dropped, and the listener should keep accepting. Tests need a reliable way to cause this case and check that the error was logged.

Today the accept loop builds a `_3ReceieveMsgClass`, adds it to `userList3` and starts its receive thread with nothing around that code to catch an error. An exception during setup leaves the loop. Once the loop has a catch that logs "建立客户端连接出现异常！" and closes the socket, the tests need to reach that path on purpose. A reset alone is usually too late, because the listener has already finished setting up the link. I use the fact that for the A box address the listener calls `f.Invoke` and waits on the window. So on the UI thread I connect a first client from 127.0.0.1 and keep the window busy. After a short sleep I reset a second link. When the window frees, the listener takes the already-reset socket, and setting it up probably throws.

The reset itself goes in `Frames.Reset`: linger on with a zero timeout, then close, so the peer gets a reset and not a normal close. It then waits a moment. `ResetWhileBusy` reads the log before and after. `LogFile.txt` may not exist yet, so an empty start is allowed, and it returns only the new text. The tests should show that the message appears and that a normal connection on the same port still works right after.